Graphs and tracks that hold named variables linked by id (for example a StoreBool that writes a flag) don't act on the player's variables. The variable only has an id, so a store writes nowhere the player can see. Variables a graph, track or player keeps in its serialized fields, including inside arrays, lists and nested serializable classes, should resolve against the player that runs them. This lets timelines set and read shared state.

Today a NamedVariable that is deserialized into a component's field has an id but no Database. The player holds the real variables, which it can list through GetVariableList, but nothing connects a field on a graph or track to them. So when a StoreBool runs, the player's "flag" never changes. The owner sits in Initialize on the player and in the init path of graphs and tracks, where `this.player` is set. Both are good points to hand each serialized NamedVariable the player as its Database before OnInitialize runs. I'd rather walk the fields by reflection than make every graph type override a hook, because new graph types would then get linking for free. I follow Unity's rule for which fields count: public fields, or ones marked SerializeField. I walk base types up to MonoBehaviour. I recurse into IList values and into serializable reference classes. I skip strings and UnityEngine.Object references so the walk doesn't wander into other components.

One edge case is cycles in plain serializable classes. Unity's serializer limits depth anyway, so it's probably fine. A test should build a player with a bool variable and a StoreBool graph linked by id 1. It should check the flag turns true when the clip fires, and that it is reset once the player stops.